When the system cancels a touch in the middle of a drag, the piece stays wherever the finger left it instead of going back to where it was picked up. A cancelled drag should leave the board exactly as it was. The test script also needs a way to simulate a cancelled drag so that this behaviour is covered.

Today the TouchPhase.Canceled branch in MoveController only sets NowItem to null. Any offset the piece picked up while sliding stays on its transform. That leaves it partway between cells, with no snap and no return. The code already records nowPos when the touch picks the piece up. So the simplest fix is to restore NowItem.position to nowPos, guarded by a null check in case no piece is held, and then clear it. Reusing the snap-on-release logic would be wrong, because a cancel should not count as a move.

Game's Drag always ends with TouchPhase.Ended. The script needs an optional trailing "cancel" word that sends Canceled instead, and the help text should mention it. The test should drag a piece most of a cell, here 0.8, and cancel. After that, both the board string and the step count (步数:2) should be unchanged.